Decoding a package from a file has two problems. First, if parsing throws partway through, the file handle is left open. Second, the file is opened in a mode that asks for more than reading. The metadata printout is also mislabeled: "TotalImageCount" shows the header length, and "TotalLengthMetaField" shows the container length. Both need fixing so the file is always released and the printed fields are what their labels say.

Right now ParseFFWPFromFile opens the file with File.Open and FileMode.Open, hands the stream to ParseFFWPFromStream, and closes it afterwards. If parsing throws, the Close call never runs. The stream then lingers until finalization, and the file can stay locked for other readers or for a later retry in the same process. Since the method only reads, I'll open the file with File.OpenRead and wrap the parse in try/finally so Close always runs. A using block would do the same job. I'm keeping the explicit Close because it matches the current style and leaves the early return alone. The parse exception should still propagate unchanged, since finally doesn't swallow it.

In PrintDecodedContainerMeta, the two length lines are crossed. The "TotalLengthMetaField" label prints iContainerLength, and the "TotalImageCount" label prints iTotalLengthContainerMeta, which is not a count at all. I'll make TotalLengthMetaField print iTotalLengthContainerMeta and relabel the other line ContainerLength, showing iContainerLength. I'm not printing the image count here for now.

Tests should parse a sample file and check that it decodes fully. They should also confirm the file can be reopened or deleted after a failing parse, for example on a truncated copy. That proves the handle was released.